The Metafile vector's elliptical-arc code builds its own cubic Bezier approximation: it splits the sweep into pieces of at most a quarter turn and computes the control points inline. The project already has a shared arc-to-Bezier routine, so this is a second copy of the same math that can drift from the rest of the renderer. Metafile arcs, chords and pies should be produced by the shared routine so every arc in the library is approximated the same way. Start point, direction and the join/move behaviour must stay as they are.

Right now ArcSegs works out how many pieces to use from the sweep, at most π/2 each. It uses the usual 4/3·tan(step/4) handle length and writes each CurveTo from the point and tangent at both ends of a piece. Points come from P(t) = (cx + rx cos t, cy + sgn·ry sin t), so sgn flips the y direction of the parameter. I want to hand this job to Geom.BezierArc, which takes a bounding box plus start and sweep angles in degrees. It places angle u at (cx + rx cos u, cy + ry sin u).

The only real trap is the sign mapping. The parameter point at t equals the BezierArc point at angle sgn·t, because cos is even and sin is odd when sgn is ±1. So I pass sgn·a0 and sgn·da, converted to degrees. The box is (cx−rx, cy−ry, cx+rx, cy+ry). Each returned curve probably holds eight values, a start point and then three more points, and I feed entries 2–7 through T into CurveTo. I still need to check that layout against Geom. I compute the first point myself, the same way as before, and the join flag still picks LineTo or MoveTo. Piece count and handle length now follow BezierArc's own rules, which may split differently than the old code did. That is fine as long as the curve is the same.

Tests should pin down a few cases. With sgn = −1, the start, end and direction must match the old output. A full 2π sweep must close on itself. A sweep over π/2 must still land exactly on the endpoint, within a small tolerance.